Every test class in the Kasse test suite builds its own copies of the database tables it needs, such as zenlaviofilter, kafasql and lorvoro. Each copy has hand-picked columns and types. These copies drift from the real schema and from one another, so tests can pass against tables that production never has. Tests should run against the real table definitions and only fill in the rows they need.

In the ZENLAVIO test constructor I build a zenlaviofilter table myself. I read the private static sSpalten array of formZENLAVIOfilter through reflection and guess a type for each column. Names starting with "zeit" become TIME, except zeitanfangendedatum. The names in a small hard-coded list become INTEGER, auswahl5kompartsaldo becomes DOUBLE, and everything else becomes VARCHAR(250). ProtokollFilterTests makes its own zenlaviofilter with nearly every column as VARCHAR(250), so the two tests already disagree. That mismatch is the real problem. Keeping both typing guesses in sync with the form field by hand is the wrong fix.

The shared environment is changing so that the tables the evaluations read already exist. Auswertungsumgebung now only updates kafasql and adds rows, and ProtokollFilterTests uses Kassenumgebung. So I can drop the reflection block and the u.Tabelle call here and keep the Bon() bookings. I still need to check that zenlaviofilter is really created by the environment with its real column types. If it is not, the filter tests fail because the table is missing rather than on a type difference. A test should pin down that saving and reloading a filter works against that real table, especially the TIME and INTEGER columns.